The NSF writer has several bugs that corrupt output or hide failures. Failed writes still report success. Journal rollover overwrites the stored mail path, so later mail goes to the wrong file. Names and journal rollover is triggered by the wrong size check. Tasks get unset start and due dates written into them. Every calendar entry is marked as repeating. The Notes COM registration path can become a file path instead of a folder. The mail and journal files should stay separate, failures should be reported, and tasks and calendar entries should carry only the data they really have.

Several independent defects sit in the same writer, and I want to fix them together. Start with error reporting. In Add() and in writeMailToNsf, the catch blocks log the exception and return the validity flag as it already was. If the exception happens after f_IsValid or bIsValid was set to true, the caller is told the item was written when it was not. Setting the flag to false at the top of each catch is the smallest fix. The disk-full check after logging in Add() can stay as it is.

Journal rollover is the most damaging defect. Right now the search seeds check with m_DestionationPath, which holds the mail path. It then writes the journal path it finds back into m_DestionationPath. After one rollover, the mail database path is lost. I will build the first candidate from the directory and m_NSFFile with the "_Journal.nsf" suffix. I will loop with the numbered suffix while a file exists, and open the database via check instead of via m_DestionationPath. The assignment back into m_DestionationPath goes away. One thing needs a look: the first candidate uses strDirectory before that branch reassigns it from m_DestionationPath. I need to confirm strDirectory already holds the right folder at that point. If it does not, the reassignment has to move above that line.

The size checks for the names and journal databases call checkSize(). That helper probably measures some other database, so the wrong one decides when to roll over. Each site should instead compare its own database. m_NamesNotesDatabase or m_JornalNotesDatabase must be non-null with Size >= m_Size. The null guard matters because both are created lazily, and the following "== null || bIsLarger" test already handles first creation. I am comparing inline rather than adding a parameter to checkSize(). That keeps the other callers of checkSize() unchanged.

When the mail database is created from the template, drafMail is briefly set to the template database before CreateCopy runs. If the copy throws, drafMail is left pointing at the template, and later writes could go into it. Routing both steps through objNotesDb means drafMail is only assigned once the copy exists. This has to happen in both the normal branch and the temp-location branch.

The data fixes are simpler. The task date guards compare against DateTime.Now, which almost never matches, so unset dates get written. DateTime.MinValue is the sentinel for "unset", so I compare against that. The calendar code sets Repeats and OrgRepeats on every entry even when RecurrenceObject is null. Those two items belong inside the non-null branch. In the registry lookup, strNotespath is turned into a DLL file path whenever PrinoVexLNWriter.dll exists there. RegisterLNCOM then appends DLL names onto a file name. The fix is to drop that step and keep the folder path.

Tests should cover the following:
- A forced exception in Add() and writeMailToNsf returns false.
- After a journal rollover, m_DestionationPath is unchanged, and the journal opens the first free "_Journal(n).nsf" name.
- Rollover fires only when the specific database reaches m_Size, including exactly equal to it.
- A task with MinValue dates has no start or due items.
- A single calendar entry has no Repeats item, while a recurring one has it.
- The path passed to registration is a directory.